The sample-handling and file-reading code in the Protocol feed handler uses confusing local and parameter names. The per-feed throttling state is held in a variable called `lEveryFeed`, the file-name local is `ifn`, and `ResubscribeKey` takes a string called `device` that is really a feed name, not a sensor. The names hide what each value holds and slow down anyone checking the locking and throttling logic. The names should say what the values are. Nothing else may change: no behaviour, no locking, no log output, and no file paths.

`OnSampleReceived` looks up a `DelayedTask` in `FeedConfigDictionary` by `device.Label`. If none exists, it creates one under a double-checked lock on `this`. It then drops a sample whose timestamp equals the feed's `Deadline`, or falls inside `Deadline + Priority`. Next it takes a lock on the feed object to manage the `Retries` window and `StartTicks`. Once a sample arrives at or past `StartTicks`, it unsubscribes the feed and arms the timer with `Attempts`. Otherwise it calls `RecordSample`. All of that state goes through a local named `lEveryFeed`. The name is unclear and doesn't match the rest of the file, because `ResubscribeKey` and the file-reading method already call the same kind of object `feed`.

The rest is naming too. `ResubscribeKey(String device)` receives a dictionary key. That key is a feed's `Name`, which is set from a sensor's label. Calling it `device` suggests an `ISensor` and clashes with the `ISensor device` parameters used nearby. In the file-reading method, `ifn` holds `feed.Name`, copied under `lock (feed)` and then used to build the path through `Path.Combine(StorageDirectory, ...)`. It is really a file-name component, so `fileName` describes it.

I'm choosing `feed` because the file already uses it for `DelayedTask` locals. Using one word for one concept across methods is the main gain. For the `ResubscribeKey` parameter I'm choosing `name`, because it is compared against `FeedConfigDictionary` keys, which are `feed.Name`. Something like `label` would also work. `name` ties it to the field it matches, though. I'm keeping the type, the double-checked locking shape, and the early returns exactly as they are. Restructuring them, for example switching to a concurrent dictionary or moving the lock, would mix a behavioural change into what should be a pure rename.

Scope matters with the lock. `lock (lEveryFeed)` becomes `lock (feed)`, and the `out` arguments in both `TryGetValue` calls must be renamed together. Otherwise the inner double-check would write to a different variable than the outer one, and the code would either fail to compile or diverge. I also need to confirm that nothing else in `OnSampleReceived` is already named `feed`, so there is no shadowing conflict. Renaming a parameter in C# can break callers that pass it as a named argument. So I need to check whether any call to `ResubscribeKey` uses `device:`. Those calls probably pass it positionally, from a timer callback, but that still needs a look. If the method is overridden or accessed through reflection elsewhere, the parameter name could matter there too.

The comments already describe the behaviour without naming the variable, so they need no edits. The debug log call, the `Unsubscribe` call, and `timer.Change(feed.Attempts, 0)` keep the same arguments. The null check on `timer` stays.

No behaviour changes, so tests should pin down the existing semantics rather than anything new. A repeated timestamp is ignored. A sample within `Priority` of `Deadline` is throttled. The first recorded sample with positive `Retries` sets `StartTicks` to its timestamp plus `Retries`. A sample at or past `StartTicks` unsubscribes the feed and does not record. `ResubscribeKey` returns quietly for an unknown name. The file read still opens the path built from the feed's name. If these pass unchanged before and after, the rename is correct.